The tower adventure test stops checking once a floor's chest has been claimed. It never confirms that the claimed floor can be opened again and that its closed chest still shows its contents. That path needs a regression check so it does not quietly break.

Right now the test waits until `trial.dashboard.chest` is null and asserts the site status of chapter 31, site 1, which depends on whether `result.star` is above zero. Then it goes straight back to the city. Nothing exercises the claimed floor afterwards. Reopening the floor and inspecting its chest is a separate UI path that could break without any test failing. The place to check it is right after the chest is claimed, while the test is still inside the tower flow.

I'll reuse `floorButton` and trigger its click through `UIEventTriggerInScrollRect.Get(...).onClick`, the same way a scroll-rect button is pressed elsewhere. I'll wait up to 600 frames for `TowerLevelView` to show. Then I'll get its `chestClick` GameObject through `GameSession.Field`, click it, and wait for `PredefinedChestView`. The test should pin down that the floor view opens and that clicking the closed chest shows the predefined-contents view. `BackToCity` should still close whatever is open afterwards, but that needs a look.